When a bought plot finishes construction, it should wait with its ribbons in place until the player taps its board to open it. Today the game's periodic saves seem to disturb that waiting state, so the plot can change before the player has opened it. The bar party plot also has a special case on tap that can show the locked dialog even though its group is already unlocked. A constructed plot should stay as it is until tapped, whatever the save timing.

SaveTerrainUnlockInfoToJSONWriter calls CollectConstructedTerrainToUnlock first, so constructed groups end up in mConstructedTerrainGroupsBeforeUnlock and are written out. The list is a member, though, and nothing trims it after the write, so groups gathered only for the save stay there. The next update probably treats them as pending unlocks and acts on a plot the player has not opened. That would also explain why the tap handler needs a bar party special case: when that group is already unlocked, it shows ShowTerrainLockedDialog, which looks like a workaround for this same leak. Once the leak is fixed, that branch can go, and the tap falls through to the normal IsTerrainGroupUnlocked handling.

I want the save to include the collected groups without keeping them. So I'll note the list's count before collecting, and after writing I'll RemoveRange everything past that count. Entries that were pending before the save stay as they were. Clearing the whole list would drop real pending unlocks, and skipping the collect would leave constructed groups out of the save. I still need to check for early returns between the collect and the end of the method, because any of them would skip the trim. The test should finish a construction, count the terrain objects of group 4, run enough frames to pass several saves, check that the count is unchanged, and then confirm that tapping the board opens the plot.